The add-in's save command misbehaves in several ways. It fails on workbooks that contain chart sheets. If the user cancels the Save As dialog, or the file type cannot be worked out, screen updating stays off. Workbook names without an extension lose their suggested file name. A failed save says nothing unless the disk is full, and the workbook is still marked as saved, so Excel will not warn about unsaved changes on close. Saving should leave Excel in a sane state, report every failure, and never claim the workbook is saved when it is not.

The save routine records `App.ScreenUpdating` in `sUpdating` before it does any work. It then iterates `App.ActiveWorkbook.Sheets`, typing each item as `Worksheet`, both to record protection into `protectSheetsList` and later in `UnhideAllIfAuthorized`, `UnhideAll` and the hide loop near the top. `Sheets` also yields chart sheets, so the implicit cast in the `foreach` throws as soon as the loop reaches one. Iterating `Worksheets` visits only real worksheets, and that fits because every loop body works with worksheet members. The same substitution is being made in the sibling modules, so the whole add-in will treat chart sheets the same way.

`tc` and `protectSheetsList` are still sized from `Sheets.Count`. That count can only be equal to or larger than the worksheet count, so the array stays large enough. I still need to check how the loop bodies index into it, to confirm they don't depend on a chart sheet's position.

There are two early returns: the cancelled Save As dialog, and the catch around file-extension detection. Both leave the method with screen updating still at whatever the routine set it to, and the `finally` that restores it does not cover them. I will restore `sUpdating` right before each of those returns. I won't restructure the whole method into one try/finally, because the early part runs before the sheets are touched, and the existing `finally` also unhides sheets and reactivates `aSheet`, which would be wrong to do on cancel.

To build the suggested file name, the code takes `App.ActiveWorkbook.Name` and trims characters off the end until it reaches a dot. Its guard is `fName.Length > 0`, so a never-saved workbook such as "Book1", which has no dot, probably gets trimmed all the way down to an empty name. Guarding on `fName.Contains(".")` leaves a dotless name alone and still strips a real extension. One edge case: a name with several dots should lose only the last segment, so the trim must stop at the last dot and not keep going.

When the extension doesn't map to a known format, `s` stays 0 and is passed straight to `SaveAs` as the FileFormat. That is not a valid format value. I will pass `Missing.Value` in that case so Excel uses its own default format.

The catch around the save only speaks up when the message contains "disk is full". Every other failure is silent, and then the `finally` sets `App.ActiveWorkbook.Saved = true` regardless, which hides the unsaved state from Excel's close prompt. I will add a generic error message for other exceptions. I will also track a local `saved` flag that is set only after `SaveAs` or `Save` returns, and assign that flag to `Saved` instead of the constant true.

Tests should cover these cases:
- A workbook with a chart sheet saves, and the hide, unhide and protect passes all complete.
- Cancelling Save As leaves `ScreenUpdating` at its original value.
- An unsaved "Book1" offers "Book1" as the file name, and "a.b.xlsx" offers "a.b".
- An unrecognised extension saves without a FileFormat error.
- A forced save failure shows the generic message and leaves `Saved` false.